The bank-account save path in the BKMAST update code uses a meaningless local name, s12, for the delete statement. Its command is named FP_commmand_13, which is misspelled and numbered for no clear reason. Both make the block hard to read and review. The names should describe what they hold, in line with the naming cleanup under way across the other controllers. Behaviour must stay exactly the same.

When sDelete is "1", this block builds a delete against cDbName..BKMAST. The rows it removes are filtered by subcd = @SUBCD, plus either ACNO=@OldAcno when OldAC is non-empty or [TYPE]='Primary' when it is empty. The SQL text goes into s12 and runs through FP_commmand_13 on the shared oConnection, with @SUBCD bound to sBankcd and @OldAcno bound to OldAC. Neither name says what it is. The triple "m" and the "_13" suffix are unclear and look like leftovers. I'll rename the string to cDeleteSql, following the c-prefix used elsewhere in this code for strings such as cDbName, and the command to deleteCommand.

I'm deliberately keeping this a pure rename. I could wrap the command in a using block, as the settlement summary query does, or stop adding @OldAcno when the TYPE branch is taken. Either would change resource handling or parameter binding, and that belongs in a separate change. @OldAcno is still added even when the query text doesn't reference it. SQL Server tolerates unused parameters, so the existing behaviour holds. Both identifiers are locals used only inside this if block, so nothing else needs updating. A test should confirm that both delete branches still remove the same rows: by ACNO when OldAC is set, and by Primary type when it is empty.